Helper classes are reached through numbered namespace prefixes such as Drawing3, Drawing2 and Imaging2, even though they belong together. The gradient brush factory is called as Drawing3.GradientBrushFactory in the tab strip painting code, while the background filler lives under Drawing2. This makes the code harder to read and search, and it invites mistakes about which prefix holds which helper. The helpers should be reachable under single, plain Drawing and Imaging prefixes everywhere they are used. Painting behaviour must not change.

This file paints a tab strip. It fills the control background and then each tab's bounds with a linear gradient from Drawing3.GradientBrushFactory.CreateLinearBrush whenever a second colour is set. Some calls pass the plain bounds. Others pass a rectangle one pixel taller, built from bounds.X, bounds.Y, bounds.Width and bounds.Height + 1. In one place the brush is built from bounds but fills lrctngl, which has been moved down by one. Every brush sits in a using block, so it is disposed after the fill. The file's only problem is the namespace prefix: Drawing3 here, while other code reaches a related helper, BackgroundFiller, through Drawing2, and an image type through Imaging2. Nothing suggests the numbers carry meaning. They just split the helpers arbitrarily.

I'm folding these prefixes into a single Drawing (and Imaging) namespace, so every call site names the same prefix for every helper. The other route would be to add using aliases or new wrapper types under Drawing that forward to the old classes, and leave the call sites as they are. That keeps two names alive for each helper and defeats the point. A straight rename of each qualifier is mechanical and can be checked by the compiler. So in this file I change only the qualifier on each CreateLinearBrush call, from Drawing3 to Drawing. Arguments, rectangles, angles and fill targets stay as they are.

Other places need the same edit, or the build breaks or stays mixed. The alternate tab renderers call CreateLinearBrush, and one of them adjusts the angle for Left, Right or Bottom alignment. The separator painting calls Drawing2.BackgroundFiller.DrawLine, and GetTabIcon returns Imaging2.ButtonImage. The bar class calls IsOffice2007Style, IsThemedOS, DrawBorder and Drawing2.BackgroundFiller.FillRectangle. The classes themselves must also be declared under the new namespace, and I still need to check that no two helpers of the same name end up in the merged Drawing namespace. A repository-wide search for "Drawing2.", "Drawing3." and "Imaging2." should come back empty afterwards.

A few edge cases need care. The guard against zero-sized rectangles depends on the caller: two of the other renderers check Width > 0 and Height > 0 before building the gradient, and the comment at the top of this file says the same. The rename must not touch those conditions. The one-pixel-taller rectangles and the lrctngl offset are deliberate geometry and stay exactly as written. I also need to make sure QuasaVex has no other type or member named Drawing that would shadow the namespace, or the unqualified Drawing.GradientBrushFactory could resolve to the wrong place or fail to resolve.

Since behaviour must not change, compiling the whole project is the main check. Beyond that, a test should render a tab strip for each alignment, with and without a second background colour, and compare the pixels with a baseline rendered before the rename. It should also check the separator lines, a tab icon, and a control of zero width, so the zero-size guard is still exercised.